The Excel export ignores the folder in the requested destination path and saves the workbook under Excel's default folder, so users cannot find their file. Existing sheets also get filled with the wrong sheet's data. The export should save where asked and fill the right sheets.

Today the export strips `destFile` down to the bare file name and appends ".xls". Any directory the caller passed is thrown away, and Excel saves wherever its default folder is. An empty name is also turned into ".xls", so something is still saved under a meaningless name. I'll use `Path.ChangeExtension` instead. It keeps the directory and forces the extension, and it leaves an empty name empty, which matches the intent that no workbook is saved in that case. I still need to check that the later save step really skips an empty `destFile`. I'll also update the comment to describe the new behaviour.

Separately, when a sheet is reused rather than added, the code reads `thisWorkbook.Sheets[hjSheet.Index-1]`. Excel's `Sheets` collection is 1-based, and `hjSheet.Index` is probably 1-based as well. That means each sheet's data lands on the previous sheet, and the first one likely hits index 0 and fails, so I'll index with `hjSheet.Index` directly. Tests should cover three things. A full path must save into that directory with a .xls extension, and the extension must be replaced, not appended. An empty name must produce no file. Sheet captions and contents must land on the matching worksheet, including the first one.